Several test classes repeat the same steps to get the spreadsheet a command shows: redirect the console, run the command, find the "Excel sheet: " line, and read that file. They do it slightly differently, one taking the last matching line and another requiring exactly one. Tests should read a command's sheet one shared, consistent way.

Right now this test class has its own Capture helper, which swaps Console.Out for a StringWriter around an action, and its own SheetPath helper, which takes the last line starting with "Excel sheet: " and trims off the prefix. The LJLK test chains the two and then calls File.ReadAllLines. The BOM tests' RunBom repeats the same redirection inline but uses Single instead of Last. Picking Last quietly hides a command that opens the sheet twice. Single would fail on that, and a test should.

I'll put one shared helper next to Cad.Run that redirects output, restores it in a finally block, and requires exactly one "Excel sheet: " line. It then reads that file and returns the rows. The LJLK test assigns rows straight from it, and both Capture and SheetPath are deleted here. RunBom becomes a one-liner over the same helper, so both suites share one definition. Other callers of Capture or SheetPath still need a look before those go. The LJLK assertions on the header and the plate and disc rows stay the same and remain the test's check.